The add-in reads and writes its settings file in whatever folder is current at the moment of the call. After a Windows file dialog moves the current folder, settings such as the last selected Yahoo store go to, or are read from, the wrong place, and they are effectively lost. Settings should always stay in the folder that was current when the add-in first used them. Separately, when creating the settings file fails, the failure is silently swallowed. The caller should learn that it failed, with a message that says why.

Right now both GetAppConfig and the setter build the path to the config file from System.Environment.CurrentDirectory on every call. The path is that folder combined with the AppConfigName setting. Anything that changes the process's current folder afterwards silently redirects every read and write. A file open or save dialog is the obvious trigger. Because the setter creates a missing file, a write after a dialog would probably leave a fresh config in the dialog's folder. The real one would be left untouched, and the next read would not see the stored value.

I'll capture the folder once in a static property, AppConfigDir, initialised from CurrentDirectory when the class is first touched, and use it in both places. Resolving from the assembly location is another option, and the code already grabs the calling assembly without using it. But the existing behaviour and the tests depend on the current folder at startup, so freezing that value keeps the same file and only stops it drifting. I'm making the property settable so tests can point it at their temporary working folder. The test setup helper that copies ECAddin.dll.config and switches folders needs to assign it too. Otherwise the static initialiser will have captured whatever folder was current first.

The file-creation routine also wraps the StreamWriter in a catch that discards everything. A failure leaves no trace, and a half-open writer may keep the file locked. I'll hoist the writer out of the try, close it in a finally, and rethrow from the outer catch as an Exception whose message starts with 構成ファイルの作成に失敗: followed by the original message. A test should start the add-in, move the current folder into a subfolder, and select a store. It should then confirm the value is in the original folder's config and that no config file appeared in the new current folder.